The siege plot-mapping code is hard to read and easy to break. Door and blocker sizes are read as an unnamed second tuple element, and several key thresholds are bare numbers copied across files: the 500 "unreachable" distance, the 20 m depth below the heart, the outside step counts, and the floor-level cap. Each number has to be matched by hand wherever it appears. The code should behave exactly as it does now, but use meaningful names for these values so they are read and tuned in one place without drifting.

In this file, door geometry is read as Geom(piece).Item2. That element is used as a half-size. Blocker width subtracts 1.5 from it, door reach in BlockerOn is max(1.5, value + 0.5), and the clamped door check uses max(1.8, value + 0.6). The plot flood then treats any distance of 500 or more as unreachable. That value sets m.ShutIn and decides whether a blocked region touches reachable ground. The same 500 also appears in the plot dump in another file, and 20 m and the 75/20 outside steps are repeated in the map-building code. If any one copy changes, the others quietly disagree.

I'll name the tuple element so call sites read as Geom(piece).half. I'll compare against a single PlotMap.WallCost constant that is 500, not a local literal, because the flood cost for walls is what defines "not reached." The comments that say "below 500" can stay, since they describe the value. I'll keep every comparison exactly as it is: ShutIn stays >=, the touch test stays <, and the reach formulas don't change. That way the behaviour is unchanged.

Other files need the matching edits: Depth and MaxLower in FloorLevels and the door signature, and the OutsideSteps constants. Geom's declaration has to expose the half name, and every remaining Item2 caller should probably be checked. A test should pin that a door with half 3 still reaches 3.5 m, that a half of 4 still gives a blocker width of 2.5, and that a map whose nearest exit distance is exactly 500 still counts as shut in.